The Bandar ADQ tip dialog still plays its click sound and opens and closes panels through the older sound and lobby-scene calls. The buy page, stakes page and quick-bet code are moving to the shared volume-aware sound path and the common panel layer. The tip should match them. Then its click respects the player's volume, and the buy page it opens is the one that page's own close button dismisses.

Today OnClose and OnBuy both play the click through SoundManager.PlayEffect with LocManager.GetLocalSound(LocIds.VelviRo_UICLICK). The tip hides itself with LobbyScene.HideByName(LobbyScene.uiName). OnBuy opens the buy page with LobbyScene.ShowByName(LobbyScene.UIBDADQBUY, false), null-checks the result, takes its UIBdADQBuyPage and sets it up in top-up mode, then hides the tip. The buy page's HandCloseEvent now closes itself through mn.bas(mn.ue). If the tip keeps opening it through LobbyScene, the open and the close may go through different panel bookkeeping, and the close may not find it.

So I route the click through playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK), as the sibling pages do. The tip hides through mn.bas(mn.ui) and opens the buy page through mn.baw(mn.ue, mr.xg). Keeping the same key, mn.ue, on both the open and the close is the point. What the mr.xg argument does is unclear, and it still needs a look against the old false. The null check stays, and the tip still hides even when the open returns nothing. A test should pin down that Close hides the tip, that Buy leaves the tip hidden and the buy page shown in top-up mode, and that the buy page's close then dismisses it.